Stat scopes in missions are named after storage details (DB, SESSION) rather than what they mean to gameplay. Missions should ask for lifetime versus session stats in plain terms, so that the scope names read clearly and match the rest of the stats code as it moves out of the Utils namespace.

Right now Mission's constructor picks StatScope.DB when the mission type is MissionType.LIFETIME_STATS and StatScope.SESSION otherwise. It then passes that scope to StatsManager's GetStatInstance along with the target_stat name from the row. The DB name leaks a persistence detail into mission logic, and the all-caps style doesn't match the rest of the stats code. The enum members are being renamed to Lifetime and Session. StatScope, and probably StatsManager too, no longer live in Utils, so the using Utils directive goes away here.

The mapping itself stays exactly the same: lifetime missions read lifetime stats and every other type reads session stats. Only the names change. Every other reference to StatScope.DB or StatScope.SESSION across the project, and anything else that relied on the Utils namespace, still needs a look so the build stays clean. A test should check that a LIFETIME_STATS mission resolves its target stat from the Lifetime scope and that other mission types resolve from the Session scope.